When a message is deserialized and its consume, equip or jewel repeated field is empty on the instance, the items read from the stream never appear on the resulting object. The fields come back empty or null. Deserialized messages should keep every item read for these three lists.

In AlvoTra's reader, the code for each repeated field (consume, equip, jewel) takes a local list and creates a new List of the matching item type when that local is null. It then reads items into the local. The fresh list is never stored back on the instance. So when the instance's field starts out null, everything parsed goes into a list nobody keeps, and the caller sees nothing. The fix is to assign the new list to instance.consume, instance.equip and instance.jewel at the moment it is created.

Assigning right away is better than writing back after the loop, because the object is correct even if reading stops partway through. It also keeps each field's block the same shape. When the instance already holds a list, it is appended to in place, as before. A test should deserialize a message carrying items in all three fields into an instance with null lists and check the counts. It should also check the case where lists already exist.